The on-screen digit keypad is laid out in the wrong order. Its top-left key shows 0 and the lone key in the bottom row shows 9, so it does not look like a phone or remote keypad. Users expect 1 2 3 / 4 5 6 / 7 8 9 with 0 alone at the bottom middle. Each key's letter hints should belong to the digit printed on that key.

Right now the loop index i drives both placement and labelling. With col = i % 3 and row = i / 3, positions 0 to 8 fill the three rows, and only i = 9 reaches row 3, where col++ moves it to the middle column. The caption is i.ToString(), and the letters come from g_DigitKeyLetters at MyKeycode.D0 + i. As a result the grid reads 0 1 2 / 3 4 5 / 6 7 8 with 9 at the bottom. The placement itself is correct; only the label mapping is off by one. So I keep i for the grid position and derive a separate digit as (i + 1) % 10. That gives 1 to 9 for i = 0 to 8 and 0 for i = 9. I use digit for both the caption and the letter lookup, and I don't reorder the grid logic.

One edge case comes from the row == 3 rule: it drops the first character of the letters and turns spaces into underscores. That rule now applies to D0's string instead of D9's, and the comment says the string must be non-empty. I need to confirm that g_DigitKeyLetters has a non-empty entry for D0. The rest of the loop body, probably a click handler, may still use i to decide which key to send, and I need to check it sends digit instead. A test should check that the top-left key reads "1" with the letters for 1, and that the bottom-middle key reads "0" with the adjusted letters for 0.